Assigning a distance control for the X field flips its sign on every assignment. A positive 250 becomes -250, but assigning the same control again turns it back into 250, even though reverse scan stage execution needs a negative distance. A control that cannot hold the negative value also has to be handled. Separately, with "move to position" enabled and the rubber band on, the stage should move only when the last scan-point entry is handled, not for other entries.

The numDistanceFieldX setter stores the incoming control and then unconditionally sets its Value to the negated Value. That is only right the first time. A negative value becomes positive, so re-assigning the control undoes the sign the reverse scan stage needs. If the control's Minimum does not allow the negated value, the assignment probably throws, since the control is likely a NumericUpDown. I want to negate only when the value is greater than zero and its negation is at least Minimum. Otherwise the value stays as it is: zero, values already negative, and positives whose negation falls below Minimum. The other app variants with the same setter need the same guard, and the comment must describe the new behaviour. A test should assign 250 twice and expect -250, assign -250 and expect -250, and use a control with Minimum 0 to check that it keeps its value.

In the handler that colours items, the stage move currently runs for every processed item when chkMoveToPosition is checked and btnEnableRubberBand2.ButtonOn is true. I'll restrict it to item.Index equal to listOfScanPoints.Items.Count - 1. I still need to check how often that handler fires.